Deletion tracking for user preferences is unreliable. When a client's delete is rejected as a conflict, or targets a row that no longer exists, a deletion is still recorded, so other clients can drop a row that is still on the server. When a key is deleted a second time, the new deletion does not reach clients that have synced since the first one. Deletions recorded without a deleting client are never sent to anyone. Tracking should record only real deletions, carry a fresh time for each, and send unattributed deletions to every client.

The DeleteCommand for tblConfig_Attributes_User_PreferencesAdapter runs a DELETE guarded by the Pkey match and by "@sync_force_write = 1 OR ModifiedOn <= @sync_last_received_anchor", and stores @@rowcount in @sync_row_count. Straight after that it inserts or updates a row in tblConfig_DeleteTracking for the key. It does this whatever the DELETE did. If the row was modified after the client's anchor and @sync_force_write is not 1, or is already gone, @sync_row_count is 0 and the sync framework probably treats that as a conflict. The tracking row is still written, though. A later SelectIncrementalDeletesCommand then hands that phantom deletion to other clients, and they remove a row the server still holds.

I want the tracking write to depend on the DELETE having removed something. Wrapping the existing IF NOT EXISTS / INSERT / UPDATE block in "IF @sync_row_count > 0 BEGIN … END" does that. It leaves @sync_row_count as the output the framework reads, so conflict reporting keeps working. I could move tracking into a delete trigger on the table, but other code may rely on the adapter doing the work. Keeping it in the command also keeps the DeletedByClientId attribution, which a trigger could not easily see.

The second problem is in the UPDATE branch. When a tracking row already exists for the key, because the key was deleted before, only DeletedByClientId is changed. DeletedOn keeps its old value. SelectIncrementalDeletesCommand filters on DeletedOn being greater than @sync_last_received_anchor and at most @sync_new_received_anchor, so a stale DeletedOn puts the new deletion outside every later window, and it is never sent. I reset DeletedOn with "= DEFAULT". That gives the UPDATE the same value source as the INSERT, which relies on the column default, instead of a separate GETDATE() that might differ from the anchor clock. This only works if DeletedOn really has a default constraint. Without one, DEFAULT writes NULL and the row drops out of the range filter, so I need to check the table definition. The anchor should also be based on the same clock as that default.

The third problem is in the select. "[DeletedByClientId] <> @sync_client_id" evaluates to unknown when DeletedByClientId is NULL, so any tracking row without a client id is silently excluded for every client. Such rows probably come from deletes made outside sync. I add "OR [DeletedByClientId] is NULL" inside the same parenthesis so the AND with the anchor conditions still applies. A client's own deletions are still skipped.

I also update the comment above the DeleteCommand so it says the tracking row is written only after a DELETE that removed a row. Other adapters in the file that share this generated pattern probably have the same three problems and need a look, but I'm keeping this change to the preferences adapter.

Tests should cover these cases. A delete blocked by a newer ModifiedOn returns @sync_row_count 0 and leaves no tracking row. A delete of a missing key also leaves no tracking row. A successful delete leaves exactly one tracking row with the caller's client id. Re-inserting and deleting the same key again advances DeletedOn past an anchor taken between the two deletes, and the incremental select returns it. A tracking row with NULL DeletedByClientId inside the anchor window is returned to every client, while a row made by the requesting client is not.